A few helpers in the game utilities class do the wrong thing. Raycasting at the current touch to see if a named object was hit misses or hits the wrong object, because touch positions come in screen pixels and are not converted correctly. The NGUITouchToWorld helper returns screen pixels instead of world coordinates when passed a node, which disagrees with its own name and the touch branch. The random-seed helper also leaves its crypto provider undisposed. These should behave as their names say.

Right now raycastHitViewport takes UICamera.currentTouch.pos, which is in pixels, and feeds it to Camera.main.ViewportPointToRay. That call expects 0..1 coordinates, so any real touch lands far outside the viewport and the ray points the wrong way. The fix is to use ScreenPointToRay, which matches the input. I'm not going to normalize the touch by screen size and keep the viewport call. That would add a step only to get back to what ScreenPointToRay already does. In NGUITouchToWorld, the node branch uses NodeToScreen(node, true) as-is, and the doc comment even admits it gives screen pixels. I'll pass that result through UICamera.mainCamera.ScreenToWorldPoint so the function returns what its name promises. Then I'll rewrite the summary so it no longer describes the pixel result. Callers that relied on pixels from the node branch probably exist and still need a look. Any parent-local conversion after that should now receive world units, which is probably what it expected.

GetRandomSeed creates an RNGCryptoServiceProvider and never disposes it. Wrapping it in a using block fixes that and leaves the returned value's derivation unchanged. ActivatorSingleton is changing in step: it now creates a GameObject and adds the component instead of calling Activator. Tests should check three things. A touch at a known pixel over a named collider should make raycastHitViewport return true. NGUITouchToWorld given a node should match ScreenToWorldPoint of that node's screen point. The seed helper should still return an int.